This web service file carries using directives for namespaces it no longer references: Monitor, Subscribers, ManifestSchema.Modules and Util.Logging. They add noise and tie the file to assemblies it does not need. The file should import only what it actually uses, with no change in behaviour.

The file opens with a block of using directives. Four of them are probably left over from code that has since moved or been deleted: Sage.MMSAdmin.DBSchema.Monitor, Sage.MMSAdmin.DBSchema.Subscribers, Sage.MMSAdmin.ManifestSchema.Modules and Sage.MMSAdmin.Util.Logging. I am trimming the same kind of stale imports from the sibling service files at the same time. I am not adding aliases or fully qualifying names here, because nothing in this file should need these namespaces. The remaining imports (Util, AdminAPI, DBSchema.Others, DBLayer, ManifestSchema, ManifestSchema.Common, Extensibility, Protocols) stay as they are.

The risk is that a type or extension method in the file still resolves through one of these namespaces, or that removing one changes which same-named type a reference binds to. Elsewhere an alias to ManifestSchema.File was needed for that reason. I still need to check each remaining reference to be sure. The real test is that the project builds cleanly with no new ambiguity errors. The service contract and namespace must stay the same, so existing callers see no difference.